Pausing a click-moved unit and then resuming it should let it carry on to the spot it was sent to, but today pausing drops its destination. A new destination can also be reported as reached before its path is computed. Arrival should only be reported on real arrival, once.

Setting stopMove to true currently calls mAgent.ResetPath(), which throws away the agent's path. Setting it back to false calls Resume(), but there is then nothing left to resume, so the unit stands still after an ordinary pause. I will use mAgent.Stop() for the pause instead. It halts the agent but keeps its path, so Resume() can continue it. I am not clearing and then re-setting the destination, because the agent already holds what it needs. A separate problem is in the arrival check. It guards only against remainingDistance being Infinity. While a new path is still pending, remainingDistance can still hold the old path's value. That stale value can be at or below stoppingDistance, which sets mReached early and fires the reached event for the wrong destination. I will also require !mAgent.pathPending, so both the unknown and the stale case are skipped.

A test should send the agent to a destination, then set stopMove to true and back to false, and step the engine. It should check that reached is still zero and that agent.destination is unchanged. It should then move the agent onto the destination and check that arrival is reported exactly once.